The byte helpers GetLeastSignificantByte and GetMostSignificantByte stash their result in a temporary local before returning it, and they carry stray whitespace-only lines. This is noise that makes trivial bit-extraction code harder to read. Tidy them so each simply returns its computed byte, with behaviour unchanged.

GetLeastSignificantByte masks the code with 0xff, casts to byte, assigns it to returnValue and returns that. GetMostSignificantByte declares returnValue up front, shifts the code right by 8 into shiftValue, masks that with 0xff into returnValue and returns it. The locals add nothing. The inline comments give the expected values: 0x4C55 yields 0x55 and 0x4C, and bits above 16 are dropped by the byte cast. I return the expressions directly and delete the blank lines.

In the most-significant helper I keep the shiftValue step and the 0xff mask, even though the mask is a no-op on a byte, so the change stays purely cosmetic. Related helpers elsewhere in the project probably get the same single-return tidy. A test should pin both functions on 0x4C55, and on a value with bits above 16 set, to confirm the results don't change.